The information-element event classes, such as EmailSendDataTransferCutoff and its email, attach and bandwidth siblings, are each declared as a single closed class, so nothing else can add members to them. They also carry a pile of unused namespace imports. Each class should be extendable from a separate source file while keeping its public shape, and the leftover imports should go.

EmailSendDataTransferCutoff is a sealed class deriving from Refinement.InformationElement.Event<EmailSendDataTransferCutoff, ErrorCause>. Its file imports several utility namespaces, including Event.Data, Utility.InformationElement, Util, Utility.Extend and Utility.Event.Data.Email, that nothing in it probably uses any more. I want these classes and their descriptors to take members from other files, for example generated code. Marking them partial allows that without changing their sealed status, base type or attributes. The other route the code suggests, more base classes or extension methods, would not allow adding state or overrides.

The same edit needs to be made across the sibling files: the Receive cutoff, the first-data events, AttachSetupTime, the bandwidth events and their descriptors. Any other part declarations must not conflict in accessibility, and must not repeat the base type with a different argument. I still need to check that dropping the imports leaves no type unresolved, probably the Email data namespace. The build is the real test, along with checking that reflection-based descriptor discovery still finds these types.